Test setup code keeps re-creating the same pattern for trigger zones: make a named object, optionally parent it, place it along x, set up the trigger, then attach the component. This is duplicated across many test files, and some files even define their own private helpers for it. We want one shared way to build a trigger zone in tests, so setups are shorter and consistent.

In this quiz test's setup, I build the "Cajero" kiosk by hand. I create a GameObject and parent it under a new "Cajero stand" object. I pass it to Build.Trigger at Vector3.zero, then add CajeroCollider and assign its generarImagen to the offer pictures. Other test classes repeat the same steps. InfogramaTests has its own Trigger<T>(x) and NoticeTests has Zone<T>(name, x, parent), and both do the same thing. I am moving that into Build as a generic Trigger<T>(name, x, parent), so every caller gets the same object name, position and parenting.

Here I call Build.Trigger<CajeroCollider>("Cajero", 0, stand transform) and set generarImagen on the component it returns. I then take kiosk from trigger.gameObject, because CajeroSetting and CajeroGame still go onto the same object. One thing to check is ordering. Before, the parent is set before Build.Trigger places the object. The new helper should keep that order so the x position is not thrown off. Beyond that, the existing quiz tests should keep passing unchanged.